The text report builds some of its sections from hard-coded counts rather than from the data it describes. The receiver/transmitter part assumes there are exactly ten planets, and the orbit headings assume the orbit age table has exactly four entries. If either collection changes size, the report quietly says the wrong thing or breaks. Several local names are also misleading, for example a list of receiver planets called "center planets". I want these sections tied to the real collections and the names made accurate, with no change to the output for the current data.

In the receiver/transmitter part of the report, `onOrbits` is computed as `10 - inCenter`, and a comment admits this assumes `Formula.Planets` holds exactly ten bodies. The transmitter sentence fires when `inCenter == onOrbits`. If the planet list ever grows or shrinks, the count of planets on orbits is wrong, and the sentence appears or disappears for no real reason. The fix is to subtract from the actual size of `Formula.Planets`. It is used here with `Where` and `Count`, and I'll take its `Length`, so it is probably an array. I should confirm that before relying on `Length` rather than `Count()`.

The orbit headings have the same problem. They guard the age phrase with `n <= 4` and then index `OrbitAges[n - 1]`. The comment says the table covers orbits 1–4, but the guard only matches the table by coincidence. If the table shrinks, the index throws. If it grows, the extra ages are ignored. Bounding by `OrbitAges.Length` keeps today's behaviour, since the comment says the table has four entries, and makes the guard correct by construction. I'll leave the "4+" text key mapping alone. That rule is about which texts exist in the data, not about the size of an array.

Most of the rest is naming. In the signs section, `signs` actually holds the center planets, not signs, which reads badly next to `distinct`, a list of signs. It becomes `center`. In the receiver part, `centerPlanets` is filtered to center planets that have satellites, so those are the receivers. Calling them "center planets" directly beside `inCenter`, which counts all center planets, invites confusion, so it becomes `receivers`. The pattern and out variables in the chakra and soul-level sections (`tch`, `ti`, `tsl`, `tsi`) are unclear abbreviations. They become `chakras`, `items` and `levels`. `onThis` in the orbit loop is really a lookup key, so it becomes `orbitKey`.

Renaming pattern and out variables needs care in C#. Variables declared in an `if` condition or an `is` pattern in a declaration have the scope of the enclosing block, not just of the statement that declares them. So `items`, `chakras` and `levels` must not collide with any other local of the same name in their methods. The chakra method also declares `list` inside its loop. I need to check that nothing else in those two methods already uses `items`. The two methods are separate, so reusing `items` in each is fine. `receivers` and `center` likewise need a quick scan of their methods for clashes.

I'll drop the comment about ten bodies, because it no longer describes the code. The comment that OrbitAges covers orbits 1–4 still describes the data, so it can stay. Nothing outside this file should need to change, because the renamed identifiers are all locals.

A test should pin down that the report text is identical to before for a representative formula. In particular, it should check two cases. With as many planets in the center as on orbits, the transmitter sentence appears, quoting both counts. With unequal counts, the sentence is absent. For the orbit headings, orbits 1 through 4 should carry the "comes into play" age phrase, and orbit 5 and beyond should not. Orbit 6 and beyond should still produce the transuranian text exactly once. The receiver label should still read "one-program", "two-program" or "three-program" for counts one to three, and use the numeric form above that.